Several data-access classes in the Webdisk DAL each carry their own private helper for reading a DataRow column as a string. The copies are not identical: some return an empty string when the row itself is null, and at least one does not guard against a null row at all. The behaviour of a simple column read therefore depends on which class does it, and every fix has to be repeated in each copy. I want one shared way to read a column as text, used everywhere, that returns "" for a missing row, a missing column or a DB null.

Right now the AllPath class has an internal static Str(DataRow, string). It returns "" when the row is null, when the table lacks the column, or when the value is DBNull; otherwise it returns row[column].ToString(). Another class wraps that with its own private Str that just forwards to AllPath.Str. The team-related class has a private Str that checks the column and DBNull but not a null row. Another class has a private copy with the full null-row check. The user-level class that fills Level1, the limit fields, ftp, outlink and so on also calls an unqualified Str, which I will remove along with the others. So there are at least four definitions of the same small idea, and they disagree on the null-row case.

The root problem is duplication. The AllPath version was already half-acting as the shared one, since another class forwarded to it. But AllPath is a business-logic class about folders and sharing, and a general row-reading helper does not belong there. SQLHelperSQL is what every one of these classes already calls for Query and ExecuteSql, so a static Str on it sits next to the code that produces the DataSets. Keeping AllPath.Str as the shared home would also keep a dependency from the other DAL classes on AllPath purely for a utility, which I would rather not have.

For the shared helper I will take the strictest of the existing guards: null row, missing column, DBNull, each giving "". This matters for callers like GetNote in AllPath, which passes the result of GetItemRow straight into Str, and that row can probably be null when no item matches. For the team class this is a small widening. A null row that would have thrown a NullReferenceException now yields "". In that code path the row comes from ds.Tables[0].Rows[0] after a check, so in practice it should not be null. No caller that used to get a value should get a different one.

Every call site switches to SQLHelperSQL.Str with the same column names. That covers the Allpath model build, the share/flag checks in the permission method, GetIsReadAll, the delete routines that build disk paths from UserName, Postion, DirName and FileName, the copy/move logic that rewrites Postion, the mail-code download check, and the team and user model loaders. Since AllPath.Str was internal, I need to search the rest of the project for other callers before deleting it. The same goes for SQLHelperSQL, which must gain the new method; I still need to look at that file. The Int and ToDate helpers in these classes stay as they are for now. Int is used heavily in the user loader and could get the same treatment later, but folding it in here would widen the change.

Edge cases to keep in mind: the permission method passes caller-supplied column names (flag, list) to Str. The "column missing returns empty" rule keeps those from throwing when the name is wrong. A Kind value of DBNull still reads as "" and maps to 0 in the copy logic, as before. Path building with Folder(Str(row, "Postion")) keeps treating a null position as "".

A test should pin down the helper itself. A null row, an absent column and a DBNull value each give "". A present value gives its ToString, including non-string types like integers. Beyond that, GetNote for a nonexistent item should return "", and the team and user loaders should produce the same models as before for a populated row.